In the tone editor, a value typed into a parameter's drop-down list is not taken as reliably as one picked from the list. An entry such as "+0.29" in an instrument parameter, or "5" in an effect parameter, should reach the instrument's edit buffer and stay shown.

The parameter combo boxes work when the user picks an item. The tests drive that with Pick, which sets the index and raises OnSelectionChangeCommitted. A typed entry is different: the box holds text, and probably no selected index goes with it. The commit handler probably reads only the index, so typed entries are dropped or turned into the wrong value. I'll add a Type helper to the shared test base. It sets Text, selects it all, and raises the same commit event, which is what a user's typed entry looks like to the form.

The fix belongs in the form's commit path. When there is no valid index, it should resolve the text against that parameter's own list or value type. I won't bolt on a general parser, because formats differ between parameters. The tests should pin the cases: instrument row 5 given "+0.29" stores 29, and on effect 3, row 3 given "5" stores 5 and still shows "5". Both instrument and effect tables need covering. I still need to check what happens with text that matches nothing.